The font settings class used by the XY chart visualisation element has an opaque name, Xne, which says nothing about what it holds. Anyone reading or debugging the chart code has to trace it back to IXYChartFont to learn its purpose. The class should carry a descriptive name that matches the interface it implements, with unchanged behaviour.

Right now the class Xne in the visuelemxychart namespace implements IXYChartFont and holds four fields: aha (a String), ahb (an Int16) and two Int64 values, agl and ahd. Its constructor casts the global context and calls arm. __getDeepCopy builds a new Xne and fills it through __MOVE, and __MOVE casts its argument to Xne and copies the fields across. Nothing is broken; the problem is only that the name hides what the class is for. I am giving it a name derived from its interface, the same approach as for Dio, Eoe and Eoj elsewhere in this cleanup. I am keeping the short field names, because renaming those would touch far more callers and reaches beyond this task.

In this class the name appears six times: in the declaration, the constructor, the variable type and the instantiation in __getDeepCopy, and the variable type and the cast in __MOVE, and all six must change together or the file will not compile. Anything else that constructs or casts to Xne, probably factory or registration code, still needs a search and update. Reflection or serialisation lookups by type name would not fail at compile time, so I need to check for those. A test should deep-copy an instance and confirm that the copy is a new object of the renamed type whose four field values equal the source's.